When the ranked API sends a rank colour string that is not empty but cannot be parsed, the rank display does not keep its gold default colour and ends up showing some other colour. Unparseable colours should fall back to gold, just as empty ones already do.

Right now `rankColor` starts as the gold default. When `data.color` is non-empty, the code calls `ColorUtility.TryParseHtmlString(data.color, out rankColor)` and ignores the return value. As the existing comment says, that method writes its out value whether or not it succeeds. So a malformed string, such as a bare hex without the leading '#' or a value Unity does not recognise, replaces the gold with whatever the failure value is. Only the empty-string path actually keeps gold.

The fix is to parse into a separate local and copy it into `rankColor` only when the call returns true. I fold that check into the existing `IsNullOrEmpty` condition. I could instead restore gold in an else branch after a failed parse, but that repeats the literal default. Parsing into a scratch variable keeps a single source for the fallback. The progress bar's fill is built separately in the UI-building code and does not touch this logic. A test should check three cases: a valid colour is applied, an empty colour stays gold, and an invalid non-empty string stays gold.